Creating an analytical object currently means passing its kind as a bare integer. Every caller casts the AnalyticalObjectType value to int before handing it over. Nothing checks that the number is a real object kind, and the signature says nothing about what the argument means. The new topology code and its tests will create many such objects, so I want the creation call to take the object type itself. A wrong or meaningless value should then fail at compile time, and the existing tests should read naturally without casts.

Right now AnalyticalObjectManager.CreateAnalyticalObject takes an int analyticalObjectType and passes it straight to AnalyticalObjectEntityManager.CreateEntity, which stores it on the DirectShape. Callers, including the tests in KEO.Tests, write things like (int)AnalyticalObjectType.AOT_Window. That means any integer is accepted. Reading the stored value back also forces a cast back to the enum, for example in the group-classification code that switches on (AnalyticalObjectType)GetObjectType(shape).

I'll change only the parameter type of CreateAnalyticalObject to AnalyticalObjectType and cast to int at the single point where it goes into CreateEntity. I'm not changing how the entity is stored. The schema field stays an integer, so documents that already hold analytical objects read back the same way, and GetObjectType keeps returning int. Making the storage layer enum-typed would reach into the entity manager and every reader, and that isn't needed to get type safety at the creation call.

The enum now has alias members, such as AOT_Space equal to AOT_Room and Glass equal to AOT_Window. Those share numeric values, so passing an alias stores the same number as the canonical name. That's fine for creation. It does mean anything that prints or compares by name will see one of several names, which is why tests should compare numeric values rather than the enum's string form. The enum's underlying type is int, so the cast at the storage boundary loses nothing.

Every call site that passes (int)SomeType has to drop the cast, or it will fail to compile against the new signature. In this test file that covers the window object in the parent/category test, the kept, orphan and later door objects in the database removal test, and the shown and hidden room objects in the view-recreation test. Other callers across the project probably pass ints too, including any newly added topology creation code, and I still need to check each one. Call sites that pass a variable typed int will need a cast at the caller instead.

The existing tests already cover the behaviour I care about. A created shape lands in the generic model category, gets its parent recorded, can be removed and cleared through AnalyticalObjectsDataBase, and is removed when the analytical view is recreated. With the enum passed directly, those assertions must keep passing unchanged. The new topology tests that count objects by GetObjectType will confirm that the stored integer matches the enum value that was passed in.